Several code-check forms in the CodeCheck namespace have misspelled method names. The most widespread is the private helper that returns the gravity/dead/live factors, currently called "Amplication" instead of "Amplification". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this form, the private helper GetAmplicationFactors builds a Double3D from txtGravityLfASD, txtDeadLfASD and txtLiveLfASD. The code-check routine calls it right after reading nudFirstLS and nudLastLS. The name is only a typo. Because the helper is private, I can rename it to GetAmplificationFactors and update the one call site, and nothing outside the class is affected. The body stays the same, so the Double3D passed on is unchanged.

Each sibling form (AISC 9, ASCE 10, AISC 14, the individual-check forms) has its own private copy with the same misspelling, so I rename them all together. That keeps searches consistent. I also fix the nearby typos SetDependentParametersTpScreem, SetGlobalKAtrributes, GetClassificationUnambious and CheckXBraceAdequancy, plus the local variable AmplicationFactors. Anything bound by name, such as reflection or designer code, probably needs a quick check. A successful build and the existing code-check results staying the same are enough verification.